The shared base form for dialogs and report windows now lives under MyData.Components.Control as MyDataBaseForm, but forms such as FleetDownTimeReportForm still derive from the old BralaTro.Components.Control.BralaTroBaseForm. They need to point at the shared base so the solution builds against one consistent base form.

FleetDownTimeReportForm imports BralaTro.Components.Control and inherits BralaTroBaseForm. The base form is being consolidated under the MyData naming, as MyDataBaseForm in MyData.Components.Control. Any form still referencing the old name will either fail to compile or stay split from the others. So I swap the using directive and the base class together, and keep the form's own namespace, BralaTro.FleetAndPlantManagement.Reports, as it is. A type alias or a thin BralaTroBaseForm subclass would keep old references working, but it would leave two names for one thing. A straight rename across every caller is cleaner.

The same edit goes into every form that derives from the old base. Some use a using directive and some use a fully qualified name, as WorkItemDetailForm and CapitalWorksRegisterReportDialog do. Designer files and other callers probably need the same sweep. I still need to check that MyDataBaseForm exposes the members these forms rely on. A build of the solution, plus opening a couple of these forms in the designer, should confirm nothing still references the old type.